A local subscription to a user resource stays silent until the amount next changes, so any UI bound this way shows nothing or stale values at first. Subscribers should get the current amount right away, then every later change, as UniRx subscriptions do.

SubscribeLocal subscribes to whatever _model.GetResource(id) returns. It wraps the callback behind a subscribing flag that is true during the Subscribe call, so the synchronous first emission of the current value is dropped and only later changes reach the caller. That is the whole reason a new subscriber never learns the starting amount, and the class summary documents that skip. The fix is to hand the callback straight to Subscribe and let the underlying reactive source push its current value, which probably behaves like a ReactiveProperty. I prefer this over storing or re-reading the value by hand, because the flag existed only to undo this behaviour.

The class comment has to say the new contract. Callers that assumed no first call may now run their side effects once on subscribe, so those call sites and the tests in other files still need a look. A test should check that subscribing calls the callback once with the current amount and then once per change. It should also check that disposing the returned handle stops further calls.